Tidy up redundant and noisy code in the order model constructor of the WPF cancel plugin, and do the same in its related view model, startup class and iiko integration handler. Fully qualified type names, extra parentheses, an unused task variable and throwaway locals clutter the code and trigger analyzer warnings. Readability should improve with no change in behaviour.

In the model, the `_disposable` field is declared with the fully qualified `System.Reactive.Disposables.CompositeDisposable`. I want the short `CompositeDisposable` name, which probably needs a matching using directive in the file; I still need to confirm nothing else in scope makes the name ambiguous. The subscriptions to `RxOrderHelper.CancelOrder` and `RxOrderHelper.ConfirmOrder` wrap their method groups in extra parentheses. `Task.Run` is assigned to a local `task` that is never read, so I drop the variable and keep the call fire-and-forget. It still runs with `_cancellationToken` exactly as before, so behaviour stays the same.

The other files get the same kind of cleanup. The view model inlines the `cancelCause`, `myTest` and `isCheckedChanged` locals into the `ReactiveCommand.Create` call. The startup class drops the `(Action)` cast in `Dispatcher.Invoke` and the unused alias. The handler uses the named tuple element `viewManager` in place of `Item1`. A test should check that the model's constructor still starts the worker and that the cancel command is still enabled only while some dish has `IsCheckedDish` set.